The controllers and smart-card helpers carry misspelled or misleading identifiers, such as the local smardCardResult in the ReadFromCard actions and the ResultCodes.Succees constant. These slow down reading and searching. I want them spelled correctly, with behaviour left exactly as it is.

In the SmartCardGas ReadFromCard action, the result of SmartCardObvilin.ReadFromCard is held in a local named smardCardResult. Its Result, ResultData (split on commas into Files), ExceptionCode and ExceptionMessage are copied onto the response, which is then logged. The name is only a typo. Renaming it to smartCardResult is purely local, because it is a method variable with no callers outside the method. The NFC controller has the same block, so I fix it the same way to keep the two consistent.

The related typos are not all private. ResultCodes.Succees is a public constant, so MicroserviceUtils.SUCCESS_RESULT has to follow it. Any other references probably need a search so the build does not break. GetExceptionCodeFromOutbutXml is private, and zport is a local in GetVersion that really holds a version number. The GetCertificate3 and GetCertificate4 method renames leave their ActionName routes unchanged. Nothing here needs a new test. A successful compile, with the existing ReadFromCard behaviour unchanged, is the check.